When I switch products or materials in the preview, the previous displayed object lingers until the end of the frame, so for a moment the old and new objects exist together. Only one preview object should exist at any time, and the old one should disappear the moment a new one is loaded.

In LoadProduct, both the product path and the material path remove m_currentClone before creating the next one. For a product that is an Instantiate of itmGo, and for a material it is a sphere primitive at the origin of _WholeScene. The removal uses Destroy, which Unity defers to the end of the frame. So the old clone still exists when the new clone is made, and anything that walks the scene or the _WholeScene hierarchy in that frame, such as bounds or camera fitting, probably still sees both. That breaks the one-displayed-object rule the product-path comment states.

I'm switching both calls to DestroyImmediate so the old clone is gone before the new one is instantiated. The null check on m_currentClone and the reassignment right after both stay as they are. DestroyImmediate is only acceptable here because m_currentClone is always a scene instance we made ourselves, never an asset. I'd still check whether any other code keeps references to the old clone, or destroys it again later in the frame. A test should load two items back to back and assert that only one clone is present right after the second load, in both the product and the material cases.